A cop who questions me while I hold a small gun in the rain should always spot it and report the illegal weapon, given these settings: a negative SpotChancePerSec_SmallGun meaning a certain spot, face ID disabled, and a rain alert weight. Today the rain bonus can quietly undo that guarantee.

The spot check builds up an int `chance` from the seen type and then adjusts it with things like the weighted alert events, including rain. With a config like SpotChancePerSec_SmallGun=-20, FaceID_ChanceMultiplier=0 and Weight_Rain=5, the intermediate value probably grows past what an int holds. It then wraps to a value that fails the roll, so the cop never calls out the gun. That the config only breaks in the rain points to arithmetic overflow rather than a logic error in the branches.

I'm widening `chance` to long instead of clamping each bonus, because clamping would mean touching every term and picking arbitrary caps. I still need to check every place `chance` feeds into, such as the final comparison and any int parameters, so nothing narrows it back. The test should pin down the raining case: the cop must say ASK_FOR_ID and "Crime spotted: Illegal Weapon" must appear.